Tapping an appointment in the calendar should list the holidays on that appointment's day, but today the list comes up empty whenever the tapped appointment doesn't start at midnight. The holiday list should match on the calendar day alone, whatever time the appointment starts.

When an appointment is tapped, the handler clears HolidaysToDisplay and takes e.AppointmentInfo.Appointment.Start as the selected date. It then filters AllHolidaysList by parsing each holiday's StartDate with the "yyyy-MM-dd" format and comparing the result for equality. That parse always yields midnight, but Start carries the appointment's time of day. So the equality holds only for appointments starting at 00:00, and any appointment with a real start time matches nothing.

The fix is to compare whole days by taking Start.Date before the filter. The parsed holiday dates are already at midnight, so they need no change. I'll also rewrite the comment that currently describes the midnight-only behaviour. One edge case: an appointment spanning several days still matches only its first day. A test should tap a mid-day appointment on a holiday's date and expect that holiday in the list. It should also tap one on a different day and expect none.